The offset property setters in the proxy business objects force an explicit double conversion on the value before sending it to the server through the channel's set_*_Long calls. The server should receive exactly the value the property holds, with no extra conversion, and every proxy object should do this the same way.

Today the OffsetX and OffsetY setters on this DIPF placement offset call GetChannel().set_OffsetX_Long and set_OffsetY_Long with (double)value. Only after that call succeeds do they record the old value with RollbackManager.Set and assign the field. The cast is probably either redundant or a leftover conversion that no longer matches the channel parameter type. I'll drop it and pass value directly. The call order stays the same: server write, then rollback entry, then field assignment.

The same pattern appears in the panel matrix, board hole, tape feeder (including OffsetZ), fiducial setters, and in a setter group covering Scale, AngleDegrees and Angle, so they all change together. Before removing the casts I need to check the channel interface. If set_*_Long is overloaded, passing value uncast could bind to a different overload, so the parameter type must match the property type or the build will catch it. A test should confirm the server receives the exact assigned value. It should also confirm that a throwing channel call leaves the field and the rollback history unchanged.